The settings-loading code for the main LCD display page is cluttered with redundant integer casts. Values read through settingsManager.GetDWordValue use null-coalescing fallbacks like `?? (int)0` and `?? (int)24`. Elsewhere, values that are already ints get cast again before they are stored or displayed. The noise makes the defaults and range checks harder to read and review. I want these spots cleaned up so the code reads plainly. Every stored value, default and clamp must behave exactly as it does today.

Right now the settings load reads EnableERP, RomanNumber, ERP, BaseExtension, FontSize and CropMethod via GetDWordValue and falls back with casted literals such as `(int)0`, `(int)24` and `(int)1`. The RomanNumber reset also assigns `(int)0`. An integer literal is already an int, so the casts add nothing. The coalescing expression still yields an int whichever way it is written. The nullable result of GetDWordValue with an int fallback settles to int on its own. The range checks stay as they are: nUseRoman is reset to 0 outside 0..2, and the font size is reset to 24 outside 8..24.

I'm dropping the casts rather than introducing named default constants. That is the minimal edit and keeps the visible defaults next to their keys. The same cleanup belongs in the message handlers that take variables like nSpace, brightness, logo, Timeout, degree and nMode from parsed replies and pass them to SetDWordValue with `(int)` in front. There are also the RenderTargetBitmap size arguments and a `(RadioButton)(object)` double cast. I need to confirm each of those variables really is an int; otherwise removing a cast changes overload resolution or fails to compile. Where a float divide follows, as with `Space / 1024.0f`, the float literal still forces float arithmetic, so dropping `(float)` is harmless.

There's no behaviour to pin down beyond what exists. A quick check that missing registry keys still produce 0, 24 and 1 is enough. So is a check that out-of-range RomanNumber and FontSize values still clamp, plus a build to catch any variable whose type isn't actually int.